The booster offer rotation in BoosterChecker is hard to follow because its local variables carry placeholder names such as num, num2 through num5, value and flag. Anyone tracing why a given offer type and timer position is chosen has to reconstruct each variable's meaning from its arithmetic. I want these locals to have names that say what they hold: cycle length, elapsed time, offset into the cycle, the running total, the chosen index, the cached timer, and whether the head entry is unavailable. Behaviour must stay exactly the same.

The rotation logic first builds a total cycle length. It sums GetSumBoostersDuration for Video, RateUs, Sharing, Gems and Invite into a variable called num. It then reads the last sequence date from StatisticsManager. If there is no recorded date, or the free flag is set, it shows the Free offer and returns. Otherwise it stores the whole seconds elapsed since that date in num2 and wraps them onto the cycle with Mathf.Repeat into num3. It then walks the sorted entries, adding each entry's GetDurationSec into num4 while num3 is strictly greater than num4 plus that duration. The entry where the walk stops gives the current type and the index num5. The entries before that index are dropped with RemoveRange. The cached Timer is fetched through an out parameter called value, then started and advanced by num3 minus num4.

Nothing here is broken. The cost is comprehension. The comments already explain the intent in words, for example the 210 s cycle with 500 s elapsed giving an 80 s offset, but the code itself never uses those words. A reader has to keep a mental table mapping num3 to the offset and num4 to the passed duration.

So this is purely a naming pass. The new names follow what the comments describe: cycleDurationSec, elapsedSec, cycleOffsetSec, passedDurationSec, currentIndex and timer. The Sec suffix matches fields already in the class, such as videoDurationSec and rateUsDurationSec, so units stay visible. In the availability check further down, flag becomes isHeadUnavailable. That variable is set only from the head entry's type, before the RemoveAll filtering, and it decides whether GetNextBoosterCurrencyTupe runs. The name should carry that "head" meaning, because the comment stresses that the check looks at the entry now shown, not at the filtered list. I am keeping time as it is, since its use as Timer.Update's argument, next to the comment, reads clearly enough. I am also keeping i and leaving the misspelled method name GetNextBoosterCurrencyTupe alone, because callers elsewhere may depend on it and renaming it widens the scope.

I am not restructuring, for example by extracting the walk into a helper. Moving code would make the refactor harder to verify as behaviour-neutral. A rename keeps every expression and comparison identical, including the strict greater-than in the walk, which keeps an offset landing exactly on a boundary on the current entry, and the order of Start before Update on the timer. Any existing issues in the arithmetic, such as how a cycle with no paid entries behaves, deserve a separate look rather than being mixed into this change.

Every use of each renamed local has to change with it, including the out argument to cachedTimers.TryGetValue and the RemoveRange call. A missed occurrence would only fail to compile, not misbehave. The same kind of cleanup is going through sibling classes, with temp and flag style names being replaced in the screen and upgrade code, so naming stays consistent across the boosters.

A test should pin the outputs for fixed inputs, before and after. Given a sorted info list, per-type durations, a last sequence date and a current time, the chosen currentBoosterCurrencyType, the remaining head of currentBoosterCurrencyInfos and the seconds passed to Timer.Update must all match. One case should use the documented 210/500/80 example. Another should put the offset exactly on an entry boundary. The availability check should still trigger GetNextBoosterCurrencyTupe only when the head entry's type is unavailable.